Some certificate authorities write name attributes, such as the subject common name, as ASN.1 BMPString rather than UTF8String. Today the string decoder reads every tag other than UTF8String through the IA5 codec. A BMPString name like "Іваненко Іван" therefore comes out garbled, and so does the subject name in the parsed certificate info. BMPString values should decode to the correct Unicode text. They should also re-encode to the same bytes, so that Cyrillic names from these CAs show correctly. A test should cover a certificate whose subject CN is a BMPString.

The string token's DecodeBody branches on hastag. UTF8String (tag 12) goes through Codec.StrFromUTF8, and every other accepted tag falls into the default branch and goes through Codec.StrFromIA5. The encoder mirrors this with StrToUTF8 and StrToIA5. A BMPString (tag 30) is big-endian UCS-2, two bytes per character. Sending it through an IA5 decode cannot produce the real text, so a Cyrillic CN comes out wrong. This logic exists in two places, the AnyString class and a similar token in CSPLibNET2. Both need the same fix, or one path will still mangle the names.

I considered converting BMP bytes by hand or adding a helper to Codec. Encoding.BigEndianUnicode matches the BMPString byte order directly, though, and keeps each fix to one extra branch in each switch or if chain. I will add that branch for tag 30 in both DecodeBody and the encode path. Without the encode branch, a round trip would write IA5 bytes under a BMPString tag and break re-encoding. Characters outside the BMP are not valid in a BMPString, and BigEndianUnicode would write them as surrogate pairs. I leave that case alone, because CA-issued names are normally within the BMP.

For the test, the existing helper MakeCert builds a fixed name, "CN=...,O=Shop,C=UA", from a cn string, and the BouncyCastle DSTU certificate helper always passes "Test Cashier". I will give both an optional X509Name parameter that defaults to null. That way the existing callers keep their exact behaviour and a new case can supply a hand-built name. I will build that name straight from a DerSequence and DerSet containing X509Name.CN with a DerBmpString. Building it as a string would let BouncyCastle pick its own string type, and the test would no longer exercise BMPString.

The test should decode that certificate with Certificate.DecodeByteArray and assert that toUACertificateInfo().subject.Name equals "Іваненко Іван" exactly. Using non-ASCII Cyrillic matters: a string that IA5 can represent would hide a byte-order or codec error. I will add the check to the existing certificate-info test, just before the OtherCertID round trip.